The team controller reads its unit slots through bare numbers: the list is filled with a fixed 4 entries, and the front, back, top and bottom checks index slots 0 to 3 directly. Nothing in the code says which number is which position, so it is hard to read and easy to get wrong if the layout changes. Slot sizing and the position checks should follow the named unit positions, with exactly the same results as today.

Right now `Awake` adds four nulls to `units`. `HasUnitsFront` looks at slots 2 and 3, `HasUnitsBack` at 1 and 0, `HasUnitsTop` at 2 and 0, and `HasUnitsBottom` at 1 and 3. Each check counts a slot only when it holds a unit that is not `IsDead`. That implies 0 is back-top, 1 is back-bottom, 2 is front-top and 3 is front-bottom. Elsewhere units are already stored by casting `UnitPosition` to int, for example when `PlayerBattleParty` clears a slot. So I have to confirm the `UnitPosition` enum order matches that mapping before I swap the numbers for `UnitPosition.FrontTop`, `FrontBottom`, `BackTop` and `BackBottom`. If the order differs, the checks would quietly change which slots they test.

To size the list I'll add a trailing `Count` member and loop up to it. I could use a private constant or `Enum.GetValues`, but a sentinel keeps the size tied to the enum with no reflection. The cost is that `Count` must stay last, and any code that walks every enum value or shows positions in a picker probably needs a look so it skips the sentinel. The same cleanup applies to the callers that index `teams[0]` and `teams[1]`; they become `Team.Player` and `Team.Enemy`. A test should pin the list length at four and check each `Has*` method with a single occupied slot, a dead unit and an empty slot, so the mapping provably stays the same.